In p_main's touch handling, the swipe region passed to GameUtil.isTouchEventCenter is described by locals named as if they were two corner points (x1, y1, x2, y2). The values look like an origin plus a width and height, so the names mislead anyone reading or tuning the area. The names should say what the numbers mean, with touch behaviour unchanged.

Right now the update routine sets four locals to 0, 0, 1920 and 640 and passes them, in that order, to three GameUtil.isTouchEventCenter calls with event codes 1, 2 and 3. Those calls drive the drag and flick logic: they record btnBgnX, accumulate btnOffX from moveX, and work out speed from drag distance over time. The names x1/y1/x2/y2 suggest a rectangle from corner to corner. Given the "Center" in the helper's name and 1920/640 reading like a size, the third and fourth values are probably a width and height. I still need to check the helper's parameter names to confirm this before I rename.

I'll rename the locals to x, y, w and h and keep the values and argument order. That way the change only touches names and cannot move the hit area. I'm not changing any numbers here, because adjusting the region is a separate decision. A quick manual check should show that press, drag and release in the same strip still scroll and flick exactly as before.